Several test classes fill in the login form the same way. Each one sets the user name and password text boxes on frmLoginFlat and clicks the accept button by hand. I want that login step written once and shared by all the test classes, so the tests stay short and change together if the form changes.

In PruebasBasesDD the frmLoginFlat response is a multi-line lambda. It sets UsernameTextBox and PasswordTextBox to "SUPERVISOR" and then calls Pulsar on btnAceptar. PruebasEjemplo repeats the same three steps after its label assertion. PruebasArranque already has a private Escribir that does exactly this, but being private it cannot be used from the other classes. The cleanest fix is to move Escribir into the shared Ayudantes module, where Control and Pulsar already live, and make it public. Then every test logs in the same way.

Once it is moved, I delete the private copy in PruebasArranque so the name is not defined twice. That class's existing calls should then resolve to the module version. I keep the lambda in PruebasEjemplo multi-line, because it still checks lblPrograma before logging in. Behaviour stays the same, so the existing assertions on Usuario.Nombre and on the welcome label are enough to confirm nothing broke.